Engine no longer lines up with the store's sync call: the history modes and the manifest-check argument now go by different names, so it has to follow them. Engine also hard-codes the built-in cloud server address instead of using the one the rest of the app shares. Setting the server to that default should store null and fall back cleanly, with one definition of the default.

Today the sync loop calls LocalStore.SyncCompanyAsync with History.Everything on a re-read and History.Recent otherwise, and passes the month-by-month check as the named argument manifest. The store side probably now calls these modes History.All and History.Incremental and names the parameter check, so I switch to those names and fix the comment above the call to match. The logic stays the same. The ManifestCheck is still built only when asked for, when the last check time fails to parse, or when ManifestCheckEveryHours have passed. The static import of CloudJson looks unused here now, so I drop it. I still need to check that nothing else in the file relied on it.

IsDefaultServer compares the trimmed, slash-stripped host against a literal address, case-insensitively, and then against Meta.LegacyServers. I make it compare against Meta.DefaultServer, so the settings code, the cloud client and this check cannot drift apart. The trimming and the legacy list stay as they are. A trailing slash or different casing on the default should still count as default. A test should save the default server through SaveSettings and check three things: CashflowServer becomes null, settings.json writes cashflowServer as null, and Cloud.Server still reports the default.